The startup code that builds the logon's preload steps refers to the logon text through the bare name `Resources`, which it gets by importing the whole Core Desktop Properties namespace. That name is easy to mix up with other things called `Resources`, so the code is fragile and harder to read. It should name the Core Desktop resource class without any doubt, so it keeps building and keeps showing the same logon text as the surrounding code and projects change. Nothing a user sees should change.

Today the file imports `Ixdalin.MapView.Core.Desktop.Properties`. Each of the nine `PreloadTask` entries passed to `LogonViewModel` uses `Resources.LogonDoLogonText` as its label: loading and initialising the modules, the repository, the scene list, the scene nodes, the intrusion areas, the access areas, the access events and the editor. The name `Resources` is common. Inside `namespace Ixdalin.MapView.App`, the compiler could probably also reach an app-level `Properties.Resources` or an inherited `Resources` member if this class derives from a WPF type. That would give an ambiguity error or silently pick the wrong type. I still need to check which candidates actually exist in the project.

I want this file to name exactly the Core Desktop resource class. I could fully qualify every use, but that makes nine long lines longer. I could keep the namespace import and also add an alias named `Resources`, but that keeps the same word that causes the confusion. A type alias with a different name, `Texts`, binds only the class and leaves nothing open to doubt. I am not renaming the resource class itself, because the test files use `Resources.MsgErrorUpdatingScene`, `Resources.ArmingState_*` and `Resources.ResourceManager` through the normal namespace import.

The catch is that the alias imports only `Resources` and no longer brings in anything else from the Properties namespace. I have to check that nothing else in this file, for example a settings class, depends on that namespace import. If something does, I either keep a separate reference to it or qualify it. The `LogonViewModel` call and the rest of the preload list stay as they are. Only the text source is spelled differently, and it is still the same resource key.

There is little here to test at runtime. The key check is that the project compiles without ambiguity. The logon progress text shown during preload should stay the string stored under `LogonDoLogonText` in the Core Desktop resources, in the current culture. A quick manual logon should confirm the label has not changed.